The projected MagneticStripeReaderErrorOccurredEventArgs class is incomplete. It has no way to be built around a native object when marshaling hands one over. Its object-reference wrapper attribute points at backing state the class does not declare. It also lacks the inequality operator, so equality comparison is one-sided. The class should wrap native instances, compare both ways, and behave like its sibling point-of-service classes.

The class already declares ObjectReferenceWrapper(nameof(_inner)), but no _inner field exists, so the attribute names nothing. It also has a _default accessor. By its own comment, that accessor builds a fresh single-interface wrapper over _inner on every read and caches nothing. There is no constructor that takes an IObjectReference, so marshaling has nothing to call. I'll add the _inner field and an internal constructor taking an objRef. The constructor narrows objRef with As, using the IID that GuidGenerator derives from the helper type of IMagneticStripeReaderErrorOccurredEventArgs. It also sets up a Lazy over _default. I'm not changing _default, since its uncached per-read form may be relied on elsewhere. The Lazy gives one cached view for callers that want a stable instance, built on first use. If the native object does not support the interface, As will probably fail at construction, and that seems the right place for it to fail.

I'll add operator != as the negation of ==. An == operator probably already exists somewhere in the class; I still need to check that. I'll also add IsOverridableInterface returning false, since a sealed class has no overridable interfaces. The other PointOfService classes need the identical treatment. Tests should check three things: construction from an object reference, that != always disagrees with ==, and that the lazy view returns the same instance on repeated reads.